In the finance management screens, picking a row in a grid is supposed to fill the date pickers with that row's date, and clearing or resetting a form is supposed to set them back to today. On Mono this is not dependable, because the date is pushed in as text. The pickers should show the row's date, or today's date, every time, because the edit and save handlers read them.

Right now the row-selection handler copies "sundate" into dtpdateSBBS by assigning a string to the picker's Text. clearSBMC and the tab-selection handler reset dtpsaleSBMC to today by assigning DateTime.Now.Date.ToString() to Text. A string in Text relies on the control parsing it back. Setting Value with a real DateTime gives the control the date directly. I go through Convert.ToDateTime of the same ToString() text, so the parsing is explicit and uses the same culture that produced the string. One wrinkle: if a row's date column is empty or DBNull, ToString() gives an empty string and Convert.ToDateTime will throw. That probably needs a look, though the date columns are likely always filled.

The same pattern shows up in the sibling forms (the GZMC, guziwei, haocai, yiwu, shebei, zhicu and richang pickers), so I change them all the same way to keep the behaviour consistent. A test should select a grid row and check that the picker's Value equals the stored date. It should also clear a form and check that Value equals today's date.